On the result screen, the double-reward count-up only animates the first time on a given panel. If the double award is triggered again on the same panel, the diamond and gold values do not count up from the start again. Every double award should show the full count-up from zero.

DoubleAward sets time to 2, scales diamondText and goldText to 1.2, and stores tempCoin from coin. Update then adds Time.deltaTime to runTime and advances the count while percent is below 1. Nothing resets runTime or percent, and a comment in Update says so: the count-up runs once per panel instance. So if the panel is reused, or DoubleAward fires a second time, percent is already at or past 1, and the text probably jumps to its final value instead of counting.

The fix belongs in DoubleAward. That is where a count-up begins, so I reset runTime and percent to zero there next to time. I don't reset them in Update, because that runs every frame. I don't put it in a panel open or close hook either, because the problem is each call to DoubleAward, not just reopening. I also update the doc comment and drop the stale one in Update. A test should call DoubleAward twice on one instance and check that the second call starts at percent zero and counts up again over the 2 seconds.